Brush lookup is split across two entry points today. Cells call CallList.GetBrush, while the list and item collections call BrushFactory.GetSolidBrush. Callers should get solid brushes by colour from one place, so painting code is consistent and brush ownership is clear to anyone reading it.

In TextCell, the wrapped-text foreground brush and the two highlight brushes for search matches come from CallList.GetBrush. CellBase fills its background with the same call. ItemListBox and ItemCollection2 instead fetch brushes from BrushFactory.GetSolidBrush. They cache each brush and re-fetch it only when its Color no longer matches the current setting. ItemListBox's comment says these brushes are not disposed locally. Two lookup paths for one kind of object is the problem. I am settling on a single CallList.GetSolidBrush rather than keeping GetBrush. The name says it returns a solid brush, which the collections rely on when they read .Color.

Every caller of GetBrush and BrushFactory.GetSolidBrush has to move. That includes files beyond these, and the ItemListBox doc comment should name CallList as the source. Callers must still not dispose the returned brushes, because they are probably cached. A test should check that the same colour returns a SolidBrush with that Color. It should also check that highlighted search text still paints correctly.